The comments in SqlDataProvider are still written in Turkish. The class summary and the notes about reading output parameters need to be in English. Readers who do not know Turkish can then follow the SQL Server data provider, and the codebase reads consistently.

SqlDataProvider derives from DataProvider. Its XML doc summary describes it in Turkish as a data provider designed for SQL Server. Two methods fill a DataSet through a SqlDataAdapter, and each then walks the Criteria parameters to pick up output values. Both carry the same Turkish comment: find the output parameters and read their values. This only touches comments, so nothing about how the code runs changes. I am keeping the translation short and faithful: "A data provider made for SQL Server." and "Read the values of the output parameters." I am not rewording the two copies differently, because they guard identical loops.

I am also correcting the misspelled "Properites" region name in the web controls file while I am cleaning up wording. The rest of the project probably needs a pass for other Turkish comments. No test applies beyond the build still succeeding.